Changing the language does not reliably refresh the Ladder view. Each view listens for its own language-change event ID, such as EventDefine.OnLanguageChanged here, while the settings screen broadcasts a different one. The Ladder view should pick up language changes the same way the other views do, so its text updates correctly.

At the moment LadderViewModule registers for and switches on EventDefine.OnLanguageChanged, then casts the payload to LanguageType and calls OnLanguageChange. Other modules each use their own enum for the same idea: EventIds.OnLanguageChanged, UIEventID.LangaugeChange, EventId.eventRaceLanguageChange and EventType.CHANGE_LANGUAGE. The ZEventManager dispatches by integer ID. So whether a given view hears the broadcast depends on whether these unrelated enums happen to share a value, which is probably why this view can miss it. I'm moving every language listener and the SettingViewModule sender to the single ZEventType.CC_REFRESH_LANGUAGE value. I'm not aliasing the old enums to it, because one source of truth is clearer.

The payload stays a LanguageType, so the handler body doesn't change. Only the registration and the case label change, and they must match each other. Other files, and leftover uses of EventDefine, still need a check. A test should fire the unified event and assert that the Ladder view's OnLanguageChange runs.